The backup download action no longer builds against the updated shared model and service contracts. Neighbouring forest-recovery code and the system backup policy are already being moved to the new names for storage types, replication options, execution results and event log IDs. This action still uses the old storage client type, the old local-file storage type, the old parameters of the local-storage lookup in the backup storage service, and the old "copying backup" event ID. It should compile again and keep working as before: the same temporary local storages found and cleaned, and the same copy event logged.

Today this action builds a target backupLocation for a local store using storageClientType.local. Its temp-storage cleanup calls backupStorageService.GetLocalStoragesAsync with hostId, hostName and temporary: true. It searches storages with an OData filter that interpolates storageType.localFile alongside hostId, disabled eq false and temporary eq true. Before sending backupCopyCommand it logs EventLogId.Forest_CopyingBackup. All four references point at names the shared contracts no longer offer in that form, so the file probably fails to build.

The fix is to follow the renamed contracts rather than add shims or aliases. The sibling copy action already logs EventLogId.CopyBackupFile with the same "Source"/"Destination" parameters and the file name, so I use that ID here for consistency. The storage service now takes path, hostId, hostName and isTemp. I pass path: null because this caller wants every temp local storage on the host, and it already leaves out the one matching localBackupPath itself. The client type on the target location becomes storageClientType.Smb. I still need to check that this is the right client type for a path under a local store and not just whatever member happens to be there.

The search filter is built by string interpolation, so renaming the enum member also changes the literal value sent to the storage query, from the old member name to 'local'. I need to confirm that the stored type values match the new enum. If they don't, the cleanup silently finds nothing and the early return on an empty result hides it. The same applies to the interpolated storageType.network in the backup policy.

A test should pin down the exact filter string, including the type literal, the disabled flag and the temporary flag. It should check that temporary storages whose location matches localBackupPath case-insensitively are kept while the others are unlinked. It should also check that the copy step logs CopyBackupFile with the source and destination paths.